The helper class that runs a block of Oracle work in one transaction is called DradaVio. The name says nothing about its job, so anyone reading the messaging, performance-plan, travel, ILAS, risk-management or GLAS services has to open the class to learn that it commits or rolls back a TransactionBody delegate. We want the class to carry a name that states its purpose, used the same way at every call site, so that transactional code reads clearly. Behaviour must not change at all.

Today each service method that needs a transaction creates a DradaVio, declares a DradaVio.TransactionBody delegate that takes an OracleCommand, and passes it to ExecuteTransaction. In this file, the email path, the SMS path and the courier path each follow that pattern only when no command is passed in. When the caller does supply a command, the work joins the caller's transaction, and rollback belongs to the caller. The trouble is only the name. DradaVio is opaque, and the local variable dradaVio repeats it. The code's own comments already call it "the handler's transaction". TransactionHandler says what the class is.

I am renaming the type and keeping its shape. The nested TransactionBody delegate and the ExecuteTransaction method stay the same, so every call site changes only the type name and the local variable name. A wrapper or an alias would leave two names for one concept. A rename of the class in FenleRex.DordaTia.Utils is the cleaner choice, and since the services are in the same solution, nothing outside needs a shim. Callers in many files must change together. That includes the form that builds the delegate with new DradaVio.TransactionBody(lambda) and the `using static FenleRex.DordaTia.Utils.DradaVio` directive in the travel service. The bodies of the delegates must not be touched, nor the branches where command is non-null. I still need to search the whole solution for leftover references, including strings or reflection if any exist.

Nothing should change at runtime. Existing tests that cover the email, SMS and courier paths should still pass. A useful check is that an exception thrown inside a TransactionBody still rolls back all the inserts done through its command. For example, a failure while inserting the other-language email row should leave no first row behind. A clean build confirms that no reference was missed.